Across the gameplay and lobby scripts, shared managers are reached through the verbose generic form, such as SceneSingleton<UIController>.Instance or Singleton<Configure>.Instance, even though each manager class inherits its own static Instance. This makes the code noisy, harder to scan and inconsistent with places that already use the short form. I want every such access written as the class's own Instance (for example UIController.Instance, Configure.Instance), with no change in behaviour. Match flow, power-up charging, hints, damage display and tutorial finger placement must all work exactly as before.

PlayStage is declared as SceneSingleton<PlayStage>, and UIController as SceneSingleton<UIController>. Yet throughout PlayStage, and in Item, UIController and FTUEStep, other managers are reached by spelling out the generic base: SceneSingleton<PowerUpController>.Instance, SceneSingleton<OpponentStage>.Instance, SceneSingleton<CreatureController>.Instance, Singleton<Configure>.Instance, and so on. Some statements hold several of these, such as the swap scaling in Item that reads swapGrowScale and swapTime from Configure. The generic form hides what is being used behind boilerplate. It also ties every caller to the name of the base class a manager happens to inherit from.

In C#, a static member declared on a generic base is reachable through a derived class's name. For a class Foo that inherits SceneSingleton<Foo>, Foo.Instance and SceneSingleton<Foo>.Instance name the same static property on the same closed generic type. Rewriting call sites to Foo.Instance is therefore purely a source change. The same object comes back, with the same lifetime and the same lazy lookup, whatever the base does. That is why I am doing a mechanical rename rather than anything heavier. I could add typed static accessors on each manager, or pass references in through fields, and the scattered call sites do invite that. But either option would change how and when instances are resolved, and that is not the goal here.

The one real risk is that the rename is only equivalent under two assumptions that still need checking. First, each class must actually inherit the singleton base closed over itself. If, say, PowerUpController derived from SceneSingleton<SomethingElse>, then PowerUpController.Instance would resolve to that other type, and member access like powerUpItems might fail to compile or bind elsewhere. Second, no class may declare its own static Instance that hides the inherited one. UIController already uses an _instance field internally, so I want to confirm that it, and Configure, OpponentStage, CreatureController, AIPowerUpController, LobbyStage, UIPageTabs and UIMyTeam, expose only the inherited property. Configure goes through Singleton rather than SceneSingleton, so its persistence rules probably differ from the scene managers. Those rules are untouched either way, because only the spelling at the call site changes.

The change has to be applied consistently in every file that uses the long form. That includes PlayStage's match start, gem clearing, idle hint, power-up spawning and charging, objective collection and end-of-match code. It also includes Item's power-up registration, swap lock, timer gem and swap scaling paths; UIController's minimap and damage text; and FTUEStep's finger positioning. I expect more files elsewhere to need the same treatment. A project-wide search for both the SceneSingleton< and Singleton< prefixes followed by Instance should catch them all.

Ordering and timing stay exactly as they are. For example, Item takes PlayStage's lockSwap and releases it within the same call, and the intro popup callback shows the power-ups, activates the minimap and then starts the AI. None of that logic moves. I leave the statement structure alone so the change stays reviewable as a rename and nothing more.

For verification, the main check is that the project compiles cleanly, since a wrong base type would most likely surface as a compile error. A small edit-mode or play-mode test could assert that, for each manager, the short form returns the very same reference as the generic form once the scene is loaded. A quick play-through of a PvE match, a see-saw duel with the minimap, and the lobby tutorial steps would confirm that nothing observable changes.